The print flow's pages list no longer fits the rest of the print window. It still expects per-user print settings for skeleton and range sizes, skeleton image URLs and a cache-key reset. It fetches page metadata from an old preview call and asks for a printable area to build cover URLs. It expects the old API error type and closes the two print popups by name. I want the list to load against the current preview API and to flag pages skipped in the score viewer. Range bubbles should be ready once pages arrive, and server failures should close every popup and show the error.

Today the view model fills its list in two stages. First it shows skeletons: one shared placeholder item whose cover comes from the image provider's skeleton URL at the configured preview width, repeated for a centre page plus a prepage count on each side, with that count read from the print API settings. Then it calls the preview platform service for the instrument version's page metadata and works out a printable area. That area is portrait or landscape depending on whether the printing area is under 10 inches wide, and Screen.Unknown when only skeletons are loaded. It builds each cover through the image provider with that area, keeps a page only if hidden pages are shown or the layer is not Hidden, and requires the number to be between 1 and the page count. The scaling setter also recreates the image cache key before reloading.

Most of this no longer matches what the print window now offers. The preview API is used through Invoke, and its page call returns pages with a PageId and an IsBlankPage flag, not a LayerId and a Hidden flag. Covers come from a fixed preview cover path plus the page id, so the printable-area request and the cache-key reset have no purpose. The page selector now gets its counts straight from the pages' Items and SelectedNumbers. It also owns navigation to the instrument window, so this view model only needs to load pages and report loading through the messenger.

I keep the skeleton and range sizes as constants in this class, 2 skeletons per side and 10 pages per range bubble, instead of reading them from settings. Nothing else varies them, and they describe this list's layout. The skeleton cover becomes the provider's Blank image. The loop condition stays as it is, so there are still five identical skeleton entries. I also add an entry point that stores the instrument version id and page count, creates the empty pages and triggers a load with the current hidden-page setting. That way the main print window can start the list without knowing the loading internals.

While loading, I ask the annotation service for skipped page numbers and fall back to an empty list when it returns null. Each page gets IsSkipped so a click can blank it. After the list is filled I run the range-bubble handling right away, so bubbles exist as soon as pages arrive. That code builds a range only when there are at least ten items, starting at the first loaded page. Range bubbles now expose FirstPage and LastPage. The fill loop runs from FirstPage while below LastPage, so LastPage keeps the exclusive role End had. The select-all and clear commands become plain MvxCommands, and the handler signatures need a check to be sure they fit.

Error handling moves to PlatformInvokeException. The server-error branch matches when the status code cast to int? is 500 or higher, so an exception with no status code falls through to the general catch. That branch turns the loader off, closes all popups through the dialog service and shows the message joined with the exception's Content, titled "Apologies". An empty page list still lands in the general catch and leaves the skeletons in place. Any other callers of the old settings members and the image provider's removed methods still need a look.

Tests should check several things. Setup should yield five skeletons with the Blank cover. Covers should be the preview cover path plus the page id. Skipped numbers should set IsSkipped, and a null skipped list should be tolerated. Blank pages should be dropped unless hidden pages are shown, and numbers outside 1 to the page count should always be dropped. Range bubbles should appear after load only with ten or more items. A 500 response should close popups and show the message, while a 4xx response should not.